The HockeyApp helper aliases the Android support AppCompat namespace as "AAPT". That name suggests the Android Asset Packaging Tool and confuses readers. The alias should say what it refers to. Separately, a comment in the app's startup code mentions "001 Strings", an unclear label that should just say "Strings".

The helper imports Android.Support.V7.App under the alias AAPT. It uses that alias only in the parameter types of RegisterCrashes and RegisterUpdates, both of which take an AppCompatActivity. AAPT usually means the asset packaging tool, so anyone reading these signatures has to stop and work out that it is really the AppCompat support library. I'll rename the alias to AppCompat, which reads naturally as AppCompat.AppCompatActivity. I'm keeping an alias instead of a plain using directive because an alias keeps the origin of the type visible and probably avoids clashes with other activity types. Behaviour stays the same: CrashManager.Register gets the same activity and app ID, and RegisterUpdates stays empty.

Other files in this namespace that use AAPT need no change, because C# aliases are scoped to the file. In App's OnCreate I'll trim the comment so it reads "(Strings)", to match the Strings class constructed right after it. A successful build is the main check.